When an image file that carries a reference image is opened, the reference is copied into the reference buffer and subtraction turns on. The application still does not record that a reference now exists, so it behaves as though none has been taken. Opening a file with a reference should count as having one, and the test should exercise this from a fresh-start state.

In the file-open path, a stored reference is copied into g_milRefU16 with MbufCopy, and the subtract mode is then set to on. Nothing sets uImage.g_RefExists, though. Anything that checks that flag probably still sees "no reference" after such a load, even though the buffer holds one and subtraction is active. The other file's fix sets g_RefExists to true right after the copy. That keeps the flag tied to the moment the buffer really gets a reference, rather than inferring it later from the subtract mode.

The existing test opens the with-reference file in whatever state earlier steps left behind. A flag that was already true would hide the bug. So I clear g_RefExists just before the Open call to match a fresh start, inside the same p.Run so nothing runs in between. I also capture its value beforehand next to refBefore and restore it in the finally block, so later tests are unaffected. The test already checks the subtract mode, the reference buffer and the final image. I do not also make it assert that g_RefExists is true after the open, so the flag is only reset and not pinned down.